The save/load round-trip test never puts a boss on a floor, so nothing shows that a boss placed in the dungeon ends up in the save data. Broaden the test so a boss in the crypt is part of the saved game and its presence is asserted.

In the save/load test I set spawns on the den and the crypt: a unit and a trap in the den, and a unit in the crypt. Then I run the loop for 70 seconds, set fire to the crypt actors and save. The assertions check that "Traps/HealingShrine", "OnFire" and "Heroes/" appear in the saved text. Bosses are a separate kind of floor content, and no boss is placed anywhere in this test. A regression that left bosses out of the save would go unnoticed.

I'll load "Bosses/SkeletonKing" from Resources and hand it to cryptUnits.AddBoss, next to the existing spawns and before the run. Then I'll assert that the saved string contains "Bosses/SkeletonKing". Going through AddBoss, and not spawning the boss by hand, follows the same floor-behaviour route a player uses. The System.Collections.Generic using is no longer needed in this file, so I'm dropping it.